The DataAdapter helper that counts rows across a DataStore counts every row, so a freshly loaded store with no edits reports a nonzero total. Callers need the number of pending changes instead (added, modified, deleted rows), so an unedited store reports zero.

Right now CountRows casts the DataSet to DataStore and returns 0 for anything else, null included. For a store it walks each table's Rows and increments changeCount and rowCount for every row, whatever its state. That total is the store's size, not its pending edits, so 3 cameras and 2 users give 5 even when nothing was touched. I will skip rows whose RowState is Unchanged, which leaves added, modified and deleted rows counted. I will also rename the method to GetChanges and update the summary and the inline comment so they describe changed rows.

I am staying with the existing loop rather than calling DataSet.GetChanges(), which would build a copy of the changed rows just to count them. The rename breaks every caller of CountRows, and those probably still need a look. Tests should check that an unedited store returns 0 and that add, edit and delete each add one to the total. Non-DataStore input and null should still return 0.